The tests for the sales-settings window only check that it opens with its caption, pages, toolbar and one date value. They never act on the form the way a user does. We want tests that switch to the right page, focus a field and type into it, and press toolbar buttons such as Salva. They should then check what was written to the company's tabpeve row. That way the window's load, lookup-description and save behaviour is actually covered.

The shared test helper module already has Ctl, which finds a control by name anywhere in the form, and Answer, which handles modal windows. Nothing there acts like a user. The new window tests need to edit fields on different tab pages, click toolbar items and read the saved settings back from the database. Setting .Text on a control that sits on a hidden page is not what a user does, and it can also skip the focus-driven validation that refreshes the descriptions. So I walk up from the found control through its Parent chain until I reach a TabPage. I select that page on its TabControl, focus the control, and pump messages with Application.DoEvents. Typing asserts that the control really has focus before it sets the text, so a field that cannot take focus fails loudly rather than passing silently. The walk assumes every target sits on some TabPage. A control outside any page would run the loop to a Nothing parent and fail, and for now that is acceptable.

For reading back, I query tabpeve by codditt through oApp.GetTable and return the first cell as text. The company defaults to PROVA, so the insert-a-missing-row case can pass DEMO. Toolbar items are not controls, so a separate lookup searches the form's single ToolStrip items, sub-menus included, so that tests can call PerformClick on tlbSalva.